In the character list view, the code that suggests a locked character and the code that picks a random unlocked character both use vague local names, `listchar` and a bare `k`. Readers have to work out what each variable holds. I'd like these renamed to say what they mean, with the behaviour left exactly as it is. This is part of a wider naming tidy-up.

In `SuggestChar`, the code filters `characterViewList` to entries with `data.index > 0` that are not unlocked. If more than two remain, it draws a random index with `Random.Range` and uses that element. It sets the notice glyph, activates the notice, stores `suggestTransform` and toggles the character on. The variable names `listchar` and `k` say nothing about what they hold. Further down, another `k` indexes into the unlocked characters in `GameUIManager.UserData.chars`. I'm renaming the list to `lockedChars` because the filter selects locked characters. Both index variables become `pick`, since each one is a random choice. The second block has its own local scope inside `try`, so reusing the name there doesn't clash.

This is purely a rename. The filters, the `> 2` count check, the `>= 0` condition in the second query and the `IndexOf(current) - 1` arithmetic all stay as they are. I'm not caching the repeated `Where` query or replacing the repeated `lockedChars[pick]` lookups with `current`. Doing that would mix a behaviour review into a naming change. Another file is getting similar spelling and naming fixes, so this fits that sweep. There is nothing new for a test to pin down beyond checking that the project still compiles and that a suggestion still appears only when more than two locked characters exist.